The file verification routine creates a SHA-1 hashing object to check a downloaded file against its expected hash and size, but never disposes of it. The native resources it holds stay alive until finalization. They should be released deterministically once the hash is computed, and the check's behaviour should stay the same.

Right now the verification method opens the target file in a using block and records its length. Inside that block it creates a SHA1CryptoServiceProvider, hashes the stream, and converts the bytes to a hex string. That provider is IDisposable and wraps an unmanaged crypto handle, but nothing disposes it. The handle only goes away when the finalizer runs. If updates check many files, those handles can pile up. The simplest fix matches the pattern already used for the FileStream: wrap the provider in its own nested using block so it is disposed right after ComputeHash and ToHexString.

The comparison logic stays as it is. It is a case-insensitive match on the hash, plus the size check that is skipped when expectedFileSize is zero or less. Other places in the project that create hash providers probably have the same leak and still need a look. A test should confirm that matching and mismatching hashes and sizes give the same results as before.